The navigation pane has three rough edges. When it is bound to a view and no model app is available, picking a default data provider fails instead of simply binding nothing. When the pane is torn down, it keeps listening to some configuration settings, so those settings can still call into a disposed pane. And the separators in the rows/columns context menu are placed by checking the item count of the wrong menu object, so they can show up in the wrong places or not at all. All three should behave correctly.

Choosing the data provider first tries CnTypes.Instance.TryGetCrQueryView on the first view's model object and otherwise falls back to ModelApp.DataProviderManager.FirstOrDefault()?.CrQueryView. The comment says nothing should be bound when neither source exists, but if ModelApp itself is null the fallback throws before the null check on dataProvider is reached. A null-conditional on ModelApp makes the expression yield null, and the existing dataProvider != null guard then skips SetNewQueryViewAndUpdateControls. I leave DataProviderManager unguarded because I assume a live ModelApp always has one; that is worth confirming.

In the cleanup block, SettingsChanged is detached from IsValuesLimited, LoadOnDemand, ShowAllHierarchies and TextKeyDisplay, but not from ShowProperties or ShowGroupedDimensions. Those two are probably subscribed where the others are, so they keep firing into a disposed pane and keep it reachable. I add the two detaches next to the others and still need to check the subscription site to make sure the sets match.

When the rows/columns menu is built, items are added to _contextMenuStripRowsCols through CnSession.Instance.CreateMenuItem, and separators are inserted into that same MenuItems collection at indexes 4, 13 and 21. The guards, however, read _contextMenuRowsCols.Items.Count, which is a different object. I switch the guards to _contextMenuStripRowsCols.MenuItems.Count. Each insert shifts later items, but the checks run in increasing order against the growing count, so that order has to stay. Tests should cover a null ModelApp binding nothing, separator positions for short and long item lists, and the settings no longer triggering SettingsChanged after cleanup.